The key-state enum that describes movement and firing has no single naming scheme. The input handler uses key-letter names like W_A, S_D, A and W, plus opaque ones such as empty, asd, R, x and X. The movement code uses FRONT, BACK and LEFTBACK, and other classes use Chinese names. Nobody can tell which member means what, or whether two names refer to the same state. I want one clear, descriptive set of names (left, up, leftUp, fire, stop and so on) used everywhere. Behaviour must stay exactly the same.

The input handler raises one state per group on every tick. In the movement group, a held A+W gives W_A, and the other diagonals come before the single keys. With no keys held it raises empty. In the fire group, J gives R, K gives x and L gives X, with J winning over K and K over L. With no fire key held it raises asd. keyG1 and keyG2 start at empty and asd, so the idle state counts as a repeat until a key is pressed. The names describe the physical keys or nothing at all. Meanwhile the movement code talks about FRONT and LEFTBACK, and the sprite and bullet classes use Chinese members. The vocabulary has drifted, so reading any consumer means translating back to the keys.

I am naming the states by what they mean, not by the key that produces them. The key bindings already live in the handler's if-chain, so repeating them in the enum adds nothing. Directional names also read correctly in the movement code, where up lowers Y because screen Y grows downward. The mapping is W_A to leftUp, S_A to leftDown, W_D to rightUp and S_D to rightDown. A, D, S and W become left, right, down and up, and empty becomes stop. R, x and X become fire, boom and tab, and asd becomes fireBoomStop. The initial keyG1 and keyG2 move to stop and fireBoomStop, so the repeat-suppression still behaves as before. The order of the branches must not change, because that order is what gives the diagonal and fire precedence.

This is a rename across the project. The movement switch needs the new names, and so do the animation toggle that flips between down and up, the boundary bounce, and every bullet constructor's initial keyState. The aniSkin members used by bullets are being renamed too, to stop. The doc comment above keyG1 and keyG2 still names empty and asd and probably needs a look. I also need to check whether any keyStateEnum value is cast to int or sent over the network. If one is, member order matters as well as names, and the enum definition has to keep the same numeric values.

A test should pin down the behaviour. A+W yields leftUp, and movement then applies X -= speed and Y -= speed. A held J+K yields fire. No keys yields stop and fireBoomStop, and the initial idle state is treated as a repeat.